The sheet-writing loop in the Telvaza export code uses cryptic local names, `SheetStag` and `rc`, for the per-sheet element tag and the row counter. Anyone maintaining the exporter has to work out what they mean. Rename them to clear, conventionally cased names so the loop reads plainly. Output must stay exactly the same.

For each sheet, the loop builds a tag with `xc.MakeValName(sheetnum, sheet.sheetName, "Sheet")` and keeps it in `SheetStag`. That name has an odd capital and an unclear "Stag" suffix. The tag opens and closes the worksheet and, with "Record" appended, wraps each row. The row counter `rc` starts at 0, goes up once per data dictionary, and is passed to `StartRow`, `addRow` and `EndRow`. As the existing comment says, `CreateColumnDataDictionary` has already dropped the header row, so every entry is a data row. I'm renaming these to `sheetTag` and `rowIndex` so the names say what the values are, using the local camelCase convention.

This is a pure rename. Every call keeps the same arguments in the same order, and the increment stays where it is. I'm leaving `sheetnum`, `rncols` and the `xc` method names alone to keep the change small. Both variables are declared inside the loop body, so nothing outside can refer to them. A check only needs to confirm that the exported output for a multi-sheet file, with and without `FirstRowIsHeader`, is byte-identical to before.